When a transaction scope is explicitly rolled back and then disposed, the dispose path rolls the already-finished transaction back a second time. A scope that was rolled back should dispose quietly, the same way a committed one does. Only scopes left open should be rolled back on dispose.

Right now doDispose takes _transaction, clears the field so a repeated dispose is a no-op, and calls Rollback on the saved transaction unless _wasCommitted is set. The rollback method calls _transaction.Rollback() and raises OnRolledBack, but it records nothing. So the usual pattern of a using block with RollbackTransaction inside it hits Rollback a second time on a transaction that is already complete. The comment even admits this. ADO.NET providers probably throw on that second call, and it would come out of Dispose.

I'll mirror the commit flag by adding a _wasRolledBack field. It is set right after _transaction.Rollback() succeeds, before the event fires, so a failed rollback still leaves dispose free to try. Dispose then skips the rollback when either flag is set. I'm not nulling _transaction in the rollback method instead, because the dispose path relies on that field for cleanup, and clearing it early could change what dispose releases. A test should run begin, insert, explicit rollback, and dispose. It should expect no exception, exactly one RolledBack event, and the row to be gone. An uncommitted scope must still roll back on dispose.